While an update package is being unpacked into the install folder, the launcher cannot tell that files are being replaced, so it may start the program mid-update. The install should hold a lock file in its bin folder during extraction and remove it afterwards, including when extraction fails.

Today `SetupPackage.Execute` goes straight into `ZipFile.ExtractToDirectory` with overwrite inside its try block, and leaves no marker the launcher could check. There is already `UpdateLock` in `Updater.Webupdate`. It refuses a second lock while one is held and lets a lock expire after an hour. I would rather reuse it for `bin\setup.lock` than write and delete a marker file by hand. Wrapping it in `using var` and calling `TryLock()` before the try means the lock is released when `Execute` returns or throws. That covers a failed extraction as well as a good one.

The test has to prove two things: the lock is really held during extraction, and it is gone afterwards. A package that carries `bin/setup.lock` itself does both. Overwriting that entry should fail because the install holds the file. `Execute` should then throw `ScriptException`, probably because the existing try wraps extraction errors; I still need to check that. Afterwards the file must not exist. The test creates `install/bin` up front, since I have not checked whether `UpdateLock` creates missing folders.